Pooled items on the conveyor misbehave when they are reused. A recycled item can spawn offset from an item that has already left the belt, and its stop and start movement responses fire more than once. Each spawn should be placed sensibly and respond exactly once per event.

When the spawner takes an object from ObjectPooler, it positions it two units past the last entry in items if the list is non-empty. Pooled items get deactivated when they leave the belt but probably stay in items, so the "last item" can be an inactive object somewhere off the belt. The new item then lands in the wrong place. I'll only use that offset when the last entry is still activeSelf, and otherwise fall through to the default spawn branch. The second problem is the listeners. Every spawn calls EventManager.startListening for StopItemMovement and StartItemMovement, and a reused item keeps its old subscriptions, so the handlers stack up.

I could track whether an item is already subscribed. A simpler fix is to call stopListening for both events right before startListening. That is idempotent as long as stopListening tolerates a handler that isn't registered, which I still need to check in EventManager. A test should respawn the same pooled item several times and confirm each event calls stopMovement or startMovement only once. It should also confirm that a spawn following an inactive last item uses the default position.